When Tapjoy fails to return offers, the offer sheet does not react: nothing is shown or handled, and the user may sit on an empty or half-ready screen. The sheet should notice an offers-response failure and respond to it, then stop listening when it is closed.

The sheet already subscribes to several TapjoyUnity.Tapjoy events when it opens (OnVideoComplete, OnEarnedCurrency, OnViewDidClose) and unsubscribes the same ones on close, before crediting any pending _xp to _local.XP. Offer-request failures have no handler, so the sheet never learns that the offerwall could not load. I will subscribe to Tapjoy's OnOffersResponseFailure next to the other handlers and unsubscribe it in the matching teardown block, so every subscribe has a matching unsubscribe. If the unsubscribe is missing, a closed sheet can keep receiving callbacks, and reopening it adds duplicate handlers.

The OnOffersResponseFailure method itself still needs writing in this class. Its signature has to match the Tapjoy delegate, which I still need to look up. It should probably restore the UI or show a message, and it must not touch the XP accounting. A test should check that a failure callback reaches the open sheet once, and that a closed sheet gets none.